The tab-window tests leave global state behind. When a tab window is created, it hooks MainUI's static callbacks (adding a tab form, adding a report tab, menu-opened checks, document activation, menu open action) to itself. Those hooks are still pointing at the disposed window after each test. Later tests in the same collection then open forms as if a tab window were still present, so they can fail or behave differently depending on run order. Each tab-window test should leave MainUI's hooks as it found them, so that later tests run as though no window exists.

Each test in TabWindowTests builds a SydaraTabs inside a using block and relies on Dispose to clean up. But creating the window points MainUI.AddTabForm, AddTabReportForm, MenuOpened, TryActivateDocument and OnMenuOpenAction at that instance. Disposing the form does nothing to those static fields, as far as I can tell; that needs a quick check in SydaraTabs. So once a test finishes, any later code calling MainUI.OpenMenu or adding a form is routed into a dead window. The collection attribute "StandIn" makes these tests share a run with others, so the leak is order-dependent.

I'd rather fix this in the test file than change SydaraTabs to unhook itself on dispose, since that would be a production behaviour change and no other file is touched here. I'll add a small private disposable wrapper. It captures the five static hooks in field initializers before it constructs the SydaraTabs, because field initializers run in declaration order and the hooks are read before the Tabs field is initialized. Its Dispose disposes the tabs first and then writes the captured values back. The tabs must go first in case disposing the form itself touches the hooks. The types have to match exactly: two Func<Form, DialogResult>, a Func<string, bool>, a Func<string, IBangKeForm, bool> and an Action<string>. Each test then holds the wrapper in its using block and takes a local from its Tabs, so the test bodies stay the same. One test used a 1600×900 client size and the others used the default; the wrapper uses 1600×900 for all of them, which the strip and menu tests shouldn't mind.

A useful follow-up check is that after a window test, MainUI's hooks equal their values from before the test, so forms opened later don't land in a tab.